Exporting from the Invoice Comparator breaks under cultures whose short date format uses slashes, such as "12/03/2024". Those slashes end up in the generated file name and get read as directory separators. The export file name needs to stay valid whatever the user's date format is, while keeping its current overall shape.

Today the file name is built from AccountingCompanyId, DateTime.Now.ToShortDateString() and the unpadded hour, minute and second joined by dashes. ToShortDateString follows the current culture, so under many cultures it yields something like "12/03/2024". The existing comment already warns that this part may contain path separators. Once that name is combined into a path, the slash is treated as a separator and the save probably fails or lands in an unexpected place.

The smallest fix is to replace '/' and '\' in the date part with '-'. I could switch to a fixed format such as yyyy-MM-dd, but that would change the naming users already see under non-slash cultures. This fix keeps the culture ordering. I'll update the comment to describe the new behaviour. Other characters in culture date formats, such as '.', are valid in file names, so they stay. A test should set a culture with slash dates and check that the name contains neither separator.